The tools class has no way to turn a byte array into readable hex text. Callers that need to log or compare byte buffers, such as digests or raw data, want a hex string of the first N bytes, two upper-case digits per byte. Today each caller would have to build this itself.

The tools class already holds helpers of this kind, such as the request-signing helper just below the place where this one will go. Nothing there turns bytes into hex, so I am adding `byteToHexStr(byte[] bytes, uint length)`. It formats each byte with "X2", which gives two upper-case digits and keeps the leading zero, and it appends them with a StringBuilder, so { 0x1A, 0x02 } gives "1A02". I considered BitConverter.ToString with its dashes stripped, but its prefix overload takes an int length and throws when that length runs past the array's end. The caller may pass a length longer than the array, so a simple loop is clearer.

The edge cases are in the bounds. A null array gives an empty string, not an exception. A length longer than the array stops at the array's end. A length of zero gives "". The loop compares the int index against the uint length, and C# promotes both to long, so the comparison is exact. A test should cover these three cases, plus a byte below 0x10 to check its leading zero.